Several boot tests open with the same three-step preamble: boot the scene (sometimes with the flag that leaves the second route without a preview), switch the application into editor mode so it goes straight to the menu, and run the scenes for 1.1 seconds to let the fade finish. The copies make the tests noisier and easy to get out of step if the timing or setup ever changes. I'd like that preamble written once and shared, with the tests' behaviour and assertions unchanged.

Right now `RoutePreviewsFollowTheRouteAndTheScene`, `ARouteWithoutAPreviewPrefabThrows` and `SettingsScreenShowsAndRefreshesItsLabelsOnlyWhileShown` each call `Scenes.Boot` (one of them with `true`), set `Application.isEditor = true`, and call `Scenes.Run(1.1f)` before doing anything meaningful. The 1.1 seconds is a magic number tied to how long the menu fade takes. If it changes, someone has to find every copy. The tests are really about previews and settings, not about reaching the menu, and the repetition hides that.

I'll put a private static helper in the test class, next to the existing helper that already returns a scene. It takes an optional `secondRouteWithoutPreview` bool defaulting to false, passes it through to `Scenes.Boot`, applies the same editor flag and run duration, and returns the `BootScene`. A short doc comment will say that editor mode hands over to the menu at once and that the run waits out the fade, so the 1.1 has an explanation. The throwing test discards the return value, which is fine. I'm not folding this into a fixture or constructor, because other tests in the class boot in non-editor mode to check the splash screen, so setup can't be shared class-wide.

The order has to stay exactly the same: boot first, then set `isEditor`, then run. Flipping the flag before boot could change which path the boot scene takes. Since the helper does literally what the inline code did, no new tests are needed. The existing ones keep their assertions, and they should pass unchanged, which confirms the refactor didn't alter behaviour.